Two comments in the PDF action wrappers are cryptic shorthand: one on how an action's class is picked, one on the submit-form /Flags bits. They are hard to read and may drift out of step with the code. They should go, with behaviour unchanged.

In CActions, GetItem carries a comment saying an action of a known type maps to CAction plus its /S name, except Thread and GoTo3DView. Whether that still matches what GetItem does needs a check against the full method body. CActionSubmitForm carries a terse note ("2 fields without a value too, 8 GET", format bits by PDF_SUBMIT_FORMAT). It sits next to s_Formats = { 4, 0, 32, 256 }, and that table already states the format bits more reliably than the note does. Neither comment helps a reader who does not already know the flag layout.

I could rewrite them as clearer prose. But a rewritten comment that repeats what GetItem and s_Formats encode would just drift again later, so I am deleting both and letting the code speak. Nothing executable changes: GetItem, Add, Count, the Volume default of 1 and s_Formats all stay as they are. No new test is needed. The existing action and submit-form tests should still pass after the build.